When the Evdavex bank account is created automatically, its opening date is always set to the fiscal-year start in the current calendar year. If today falls before that date (for example, January with an April start), the opening date lands in the future. It should instead be the start of the fiscal year that is currently running.

The account-creation path in EvdavexReportVM builds a GeneralFinanceAccounts model and sets OpDate to a date in DateTime.Now.Year. The month and day come from PelbevanPref._govRules FYStartM and FYStartD, falling back to 4 and 1. That is right only when today is on or after the fiscal-year start. Between 1 January and the day before the start, the opening date is up to a year ahead, so the account would open after the invoice dates it is supposed to hold. That probably disturbs balances or date checks further down.

The fix is to compute the candidate date first. If it is later than now, I step back one year with AddYears(-1), and then I use the result for OpDate. Every other field stays as it is. The case where today is exactly the start day has a subtle edge, because DateTime.Now carries a time of day. The candidate is midnight, so it is never later than the current moment, and it stays in the current year, which is the correct result. Leap-day starts, such as 29 February, still need thought. The constructor throws in non-leap years, and that is an existing hazard I am not addressing here. Tests should check a date just before the fiscal-year start, which should give the previous year, and dates on or after the start, which should give the current year.